The xlsx drawing reader copies several things into each drawing value that nothing downstream uses. These are the shape's name, the anchor element it came from, the name of each preset-geometry guide, the idx of each style reference, and the effectRef and fontRef style references. Holding a live reference to the parsed anchor keeps parts of the XML tree alive longer than needed. The reader should keep only the drawing data that rendering actually needs.

Right now, when an anchor is read, the reader stores the anchor node itself in XlsxDrawValue.anchor alongside the from/to positions. The non-visual properties handler copies both cNvPr.id and cNvPr.name. Each avLst guide gets a name and a fmla, with fmla defaulting to an empty string. ReadStyleRef records idx next to the scheme colour index, and ReadStyle fills four references: lnRef, fillRef, effectRef and fontRef. As far as I can tell, only id, the positions, the fmla strings, and the scheme colours of lnRef and fillRef are used later. The anchor field in particular pins an XlsxBase node for as long as the drawing value lives, which is wasteful.

I'd rather remove these fields from the model classes than leave them declared and unassigned. Then the compiler will flag any consumer I've missed, and the XlsxDrawStyleRef summary can shrink to just lnRef and fillRef. I'm keeping the fmla null-to-empty fallback and the Math.Max clamp on schemeClr_val as they are. Before this lands I still need to check other files for reads of name, anchor, idx, effectRef or fontRef, such as writers, debug dumps or guide-name lookups. If a formula evaluator resolves guides by name, dropping drawGd.name would break it. A test should load a workbook with shapes and confirm that id, positions, guide formulas and lnRef/fillRef colours come out the same as before.